The field-encoding names used by the protocol serializers are inconsistent. The same wire formats appear as `Fixed64`, `BufferSize`, `ZigZag`, `Variable` and `LengthPrefixed` in different message classes. This makes hand-written and generated code harder to read and check against each other. Every serializer and the tests should use one consistent set of `ProtoFieldEncoding` names, and the bytes on the wire must not change.

Today this message writes and reads `UserId` with `ProtoFieldEncoding.Fixed64` and `SessionToken` with `ProtoFieldEncoding.BufferSize`. Sibling messages do the same, and the test serializer also uses `ZigZag`. One battle message instead says `Variable` and `LengthPrefixed`. I want every call site on a single vocabulary: `Varint` for plain varints, `VarintZigZag` for signed zig-zag varints, `Fixed` for fixed-width integers, and `Utf8` for strings. The width now comes from the method (`WriteUInt64`/`ToUInt64`) rather than from the encoding name. I am updating every caller instead of keeping the old names around as aliases, because aliases would probably let the mixed naming creep back.

The risk is changing behaviour by accident. The writer and the reader of each field must still agree, so I update both sides together in every message: `Serialize` and the matching `case` in the deserializer. The null and `HasValue` guards stay exactly as they are. Some comments elsewhere still say "Fixed64" and probably want a look. The remaining generated messages and the generator templates also need the same rename.

A test should round-trip each message and check that the bytes are identical to before for:
- zero values
- large `UserId` values
- empty and null strings
- negative zig-zag scores